The shell's infrastructure tests cover the HTML and text helpers, but the newer infrastructure helpers have no coverage. These are the command-line argument lookup, enum display names, the any-flag check and the small collection helpers. A slip in any of them would go unnoticed. A wrong display name or a missed startup switch would show up in the UI or at launch. I want tests that pin their expected behaviour, including case-insensitive arguments, flag combinations and fallback defaults.

The helpers these tests will exercise are small but each has behaviour worth fixing down. ArgumentParser<T> builds its lookup from [CommandArgument] texts with a case-insensitive comparer and trims input. So "/FirstRun" should resolve to a value declared as "/firstrun". A value with no attribute, like Other, should give null even when someone types its name as a switch. GetEnumDisplayName takes [Display] first, then [Description], then the plain name. For a [Flags] combination that has no field of its own, it splits ToString() on ", " and maps each part. So Read | Write should read "Read access, Write". HasAnyFlag is true when any bit overlaps and false when none does. IndexOfFirst returns a zero-based index. GetValueOrDefault falls back to the supplied default for a missing key.

I'll add the tests to the existing infrastructure test class next to the DxHtmlTools cases. I'll declare private nested enums so the tests don't depend on product enums that may change. Switch gets one attributed value and one plain one. Rights is a flags enum with a Description on a single member, so one assertion covers both the description path and the combined-flags path. The calls use full namespace names, like the surrounding tests. The exception is IndexOfFirst and GetValueOrDefault, which are called as extensions. The file probably needs a using for Csc.Infrastructure.Utililities and for System.Collections.Generic if it lacks them, and I still need to check its usings. I also need to check that the Dictionary call binds to our extension and is not ambiguous with a framework GetValueOrDefault on newer targets.